Two things go wrong in the chocolate bar level. When the bottle step begins, the bottle becomes tappable but gives no cue. The pulsing hint plays on the glucose jar instead, which is not the object the player should tap. Also, when the last ingredient is placed, it lands in the wrong place instead of on its "itemNa" slot. The hint should pulse on the bottle, and the ingredient should sit exactly on its slot.

In the method that enables the bottle's tk2dButton and plays the set2/set3 particles, the looping DOScale pulse is started on the object found as "glucojar". The very next step, tapBottle, disables the bottle's button. That shows the bottle is the object the player is meant to tap, so the pulse on glucojar is a copy-paste slip. I'll point the tween at "bottle" and leave its target scale, duration, infinite loops and linear ease unchanged. The pulse is never killed inside the enabling method itself, so I still need to check that tapBottle or a later step stops it before the bottle moves on.

In rePosLastItem, the ingredient's world position is set from the slot's localPosition. That only works if the slot's parent sits at the origin with no scale, and here it clearly doesn't, since the "ingredients" group is tweened to a local x of 12. The cleaner fix is to copy the slot's world position. Reparenting, or converting with TransformPoint, would also work but is more than this needs. The new Vector3 takes only x and y, so z becomes 0. A test should check that after rePosLastItem the ingredient's x and y match the slot's world position, and that the bottle, not the jar, is the one scaling during the bottle step.